When several orders are made and the user switches back and forth between the order list tab and the current order tab, the three status buttons (complete and its two siblings) wander away from their places beside the order description. They should stay put wherever the current order tab puts them, so the layout stays usable during a busy shift.

The buttons btnComplete, btnComplete2 and btnComplete3 are meant to sit in a column just right of lblOneOrderLowerDescr, two pixels from its right edge. The first is aligned with the description's top, the third ends at its bottom, and the second sits one button height plus four pixels above the third. The drift probably comes from code that runs each time the current order tab is shown, or each time an order is added. That code likely shifts the buttons by an offset relative to where they already are, so each pass adds to the last. The fix I favour is to compute their positions from the description's bounds and the button height every time, rather than keeping an adjustment in place. That makes the layout come out the same however often it runs.

The test repeats four times: make a delivery order with a Cola, switch TabControl1 to index 0, then back to 1, pumping messages after each switch. It then checks that no messages were raised and that the three buttons' Left,Top values match that column exactly. The positions are derived from the label's live bounds, so the check holds at any form size.